The air-wall code has small naming problems. The size parameter of ReshAirWallDataPositon is misspelled "sizi" in both the interface and its implementation. Some BoxCollider locals are named like the type itself, or are never used. I want this cleaned up so the code reads clearly, with no change in behaviour.

ReshAirWallDataPositon takes position, rotation and a third vector named "sizi". It writes those into AirWallData.AirWallData and then calls InitWallData. I'll rename the parameter to "size" in the interface declaration and in the implementation together, so the two match. C# callers pass this argument by position, so the rename breaks nothing. The one case that would break is a caller using the named-argument form "sizi:". That is probably absent, but a search for "sizi:" across the project will settle it. The method name's own typos stay as they are, because renaming the method would touch every caller.

Where the wall object is created, the result of AddComponent<BoxCollider>() goes into a local called BoxCollider. That variable is never read, and its name hides the type. I'll keep the call and drop the assignment, so the collider is still added. In the other file, the collider-sizing method gets the same treatment: the unused "p = Size" goes, and the local becomes "boxCollider". Its size and center are computed exactly as before. A test only needs to confirm the wall still gets a BoxCollider and that a refresh applies the new size.